Bill pay can only add a check payee today: a biller found in the payee search has no way to be added through its billing details. A searched biller should be addable electronically, with a waiting popup while the request runs, and any add-payee error should be shown to the user.

This static popup class already has a Display overload that pushes the AddPayeePopupPage, awaits the call and removes the popup in a finally block. The billing details screen now needs to add an electronic payee for a biller. It also needs to report a BankingCoreException. So I am adding two more Display overloads instead of making callers manage PopupNavigation themselves. The first one mirrors the existing pattern. It resolves IRecipientsApiHandler through the ViewModelLocator, calls AddElectronicPayeeAsync, and always removes the popup, even when the call throws.

The second overload shows the error's TitleMessage, ErrorMessage and ButtonText with DisplayAlert on the main page. It runs PrimaryAction only when SelfHandlePrimaryAction is set, and the action may be null. The navigation parameter is unused, but it keeps the overloads uniform.

A test should search a biller, add it through its billing details and see it listed. It should also check that an account the biller refuses adds nothing and shows the banner message.